The bed does not yet open a working sleep menu. Today the sleep menu holds only the food and health figures that the HUD reads when "uiSleepingHoursChanged" is posted, and nothing fills them in. The player should be able to pick how many hours to sleep, within a fixed range. Each change should show, through the HUD, the food and health the hero would wake with. Hunger should run hour by hour as it does while awake, and a better home bed should restore more health. Sleeping should apply exactly what was previewed and bring up the sleep overlay. Closing should simply dismiss the menu.

Right now UI_PC_SleepingManager holds only the public numOfFood and numOfHealth fields, which the HUD reads on "uiSleepingHoursChanged". No code lets the player choose hours, fills in those fields, or changes the hero when they sleep. The menu is a stub. I want to turn it into the component the bed opens on "uiShowSleepingManager". It gets plus, minus, sleep and close buttons, wired through tk2dUIItem.OnClick in Awake, and a tk2dTextMesh that shows the hour count. The count is clamped to minHours and maxHours, which default to 1 and 12, and it resets to the minimum each time the menu is enabled.

For the projection I'd rather step hour by hour than use a closed-form formula. The hero's food can run out partway through the night, and after that each hour should cost health instead of food. In each step, if food is already 0, health drops by hungeFactor × hungeToHealthFactor. Otherwise food drops by hungeFactor, floored at 0. Then health gains healthPerHour times the bed's level from VipUpgradesManager.getNextLevelByUpgradeName("bed"), clamped between 0 and maxHealth. This is probably how the hero's own hunger ticks, but I still need to check it against the character code so the preview matches waking life. Clamping every hour matters: otherwise health could overshoot maxHealth early and absorb later losses, or go below zero and then be restored.

The sleep action writes the already-computed numOfFood and numOfHealth into the model rather than recomputing them. That way the result cannot drift from what the HUD showed. It then closes the menu, posts "updateCharacterStats", and adds the SLEEP preload overlay, whose sleep screen shows the night's event. Closing posts "uiHideSleepingManager". Other pieces still need a look: the bed interaction posting the show notification, the UI toggling the menu on those notifications, the prefab providing the buttons and text, and the overlay's sleep screen.

A test should open the menu through the bed, check that the hours text starts at the minimum, and check that it sticks at both bounds. It should check that the HUD figures match a hand-computed walk through the same loop. That walk should include a night where food runs out partway and health starts to fall, and a bed level above one. After sleeping, the test should assert that the model holds exactly the previewed values, that the menu is hidden, and that the sleep overlay is up.